Copying a delivery charge onto a saved open delivery order, for example a running one, wipes its total to zero. The order should take the new charge and keep its total. Separately, a decimal setting typed with a comma as the local decimal mark is misread.

After setting DeliveryCharge and calling PutOnPayable, the charge-copy path, probably CopyCharge, sets Total to 0m whenever Status is anything other than "paid", "printed" or "cancelled". So a "running" order loses its total, which is backwards. The only case that needs a reset is a total that has gone below zero, so I clamp on order.Total < 0m and leave every other total, whatever the status, as PutOnPayable left it. The test should save a running delivery order with Total 100, copy a 30 charge onto it, reload it through Store.LoadOrder, and assert the charge is 30 and the total is still 100.

The setting parser tries the invariant culture first using NumberStyles.Number, and that style accepts thousands separators. A value like "1,5", meant as one and a half in a comma-decimal locale, therefore parses as 15 and never reaches the local-format fallback. I remove AllowThousands from the invariant attempt, so commas fail there and fall through to the local parse. Plain invariant values such as "1.5" still parse as before. Invariant text with grouping commas, like "1,000.50", no longer parses in the first step and has to go through the local fallback.